Several local variable names in this class say the wrong thing, and that makes the hopping and rotation-speed code hard to review. The point added after the last sorted parameter is the top of the final hop but is named as its start. The lists of no-wire layer heights have a name that neither describes their contents nor reads cleanly. The travel time for a segment is called "freq", though it is a duration in seconds. Please rename these so each name says what the value is. Behaviour must not change at all.

In the hopping path builder, the branch for the last item in sortedParameters (when i equals sortedParameters.Count - 1) makes a Point3d at ptAt, raised by hoppingHeight. It adds that point to ghPts and adds c2 to C2s. The local is called hopStartPt. This branch only runs for the final parameter, so the raised point ends the last hop rather than starting one. Anyone reading the name would look for a matching end point that does not exist. I want to call it hopEndPt. It is used once, so the rename is small and cannot affect anything else.

SearchNoWireIndices and the overload later in the file that works from a layerHeights list both build a list of strings named notRealHoppingPtz. In the first method each entry is noWireLayers[i] * layerHeight + baseHt. In the second it is layerHeights[noWireLayers[i]]. Either way the list holds the Z heights of layers that have no wire, formatted as strings. It does not hold points. The hopping points' Z, less hoppingHt, is then checked against that list with Contains. noWireHeights says what the list holds and reads naturally at the check. I am renaming it in both methods so the two stay parallel. The existing comments about string matching and rounding to 5 decimals still describe the code after the rename, so I leave them as they are.

The two rotation-speed checks each compute dist / speedPerSecond and store it in freq. The comment in the first check already says this value is the time to travel the segment in seconds. A frequency would be the inverse of that, so the name gets the units backwards and makes the divisions that follow look wrong. I am renaming it to segmentTime in both loops and adjusting the comment in the first loop to use the new name. I am keeping its worked example and its note about a zero distance. The C1, A and C2 checks in each loop divide by this value, so all six uses change together.

I am keeping this to renames. The logic is identical: the same expressions, comparisons, index conditions, limit lookups through Configs.GetRotSpeedLimit and message strings. That keeps the review easy, because a reviewer only needs to confirm that each old identifier is gone and that every reference moved with it. I also considered pulling the duplicated no-wire height matching into a shared helper. I decided against it here, because the two methods build their heights differently and round differently, so merging them would be a real behaviour decision rather than a tidy-up.

These are locals inside method bodies, so no public signature changes and no callers need to change. The compiler will flag any reference I miss, because the old names will no longer exist in their scopes. I still need to search the rest of the file for any leftover copy of these names, such as another method with the same pattern, and decide whether it should change too for consistency.

No new test is needed, because the output must not change. If there are existing tests for the hopping point generation, SearchNoWireIndices and the rotation-limit checks, they should pass unchanged. If there are none, a quick comparison would give confidence: the same inputs should give the same point lists, the same index lists and the same warning strings before and after the rename.